When a RangeSelectionChanging handler refuses a selection change, for example because a validated cell holds an invalid entry, and asks the WorkbookView to begin editing again, the grid should stay on the original cell and keep it in edit mode. The user can then correct the entry rather than having their edit abandoned or the focus moved elsewhere.

The scenario I need to support: C3 carries a Decimal validation between 0 and 10. The user types "abc", commits the edit, and then moves the grid's current cell to C4. The RangeSelectionChanging handler sees the invalid value, calls view.BeginEdit(), and sets e.Cancel. Probably the view currently reacts to the cancel by snapping the DataGridView back to C3, and that re-entrant current-cell change either ends the edit it just started or clashes with the grid's own edit handling. The result is that the user is no longer editing. It may also be that BeginEdit runs while the grid is still mid-transition, so the request is lost.

My fix is to have the view honor a BeginEdit requested during a cancelled selection change. It can do this by deferring the edit until the grid has settled back on the original cell. I prefer that over simply ignoring the cancel, because the handler's intent is explicit. The test needs to pin down three things: ActiveCell is still $C$3, grid.IsCurrentCellInEditMode is true, and the grid's CurrentCell.RowIndex is still 2.